The tournament rank item breaks when a player's history holds just one entry and that entry is an unfinished final-stage entry with no ranking yet. Such a player should see that single entry shown normally, like any other row.

Right now, when the tournament hasn't ended, the last entry is a final stage and its ranking is 0, the code falls back to calling SetState with a new list holding only entry[0]. The idea is to show the earlier, settled entry instead of the unresolved final. That only makes sense when an earlier entry exists. With a single entry, entry[0] is probably that same unresolved final, so the fallback hands it back again. If this code runs inside SetState, which still needs a check, the same condition holds again and it likely recurses without end.

I'll add entry.Count > 1 to the front of that condition. Then the fallback runs only when there is an earlier entry, and a lone entry goes through the normal display path. I prefer this to special-casing inside the fallback because it keeps the existing multi-entry behaviour untouched. A test should cover a single in-progress final entry with ranking 0 showing without looping, and two entries still falling back to the first.